The address type used across address validation, warehouse order loading, store and carrier configuration, and template address outlines is called AccountDataSource. The name is misleading, because these objects hold a person's name and street lines rather than account data. Give the type a name that says it holds an address, and make every caller use that name, so the code reads plainly.

The truncation extension methods here, TruncateStreetLines and TruncatePersonName, extend AccountDataSource. In practice that object carries a person's name parts and street lines. The name is also used in the address validator, the order address loader, the store and carrier configuration code, and AddressOutline in the templates. The name hides what the object is. I rename the type to AddressEntity and change each usage to match. That covers the extension-method receivers, local declarations, the LoadAddress parameter, the ToAddress return type, the outline field, and the cast in CreateForData.

I could add a wrapper or an alias that keeps the old name alive. That would leave two names for one thing, so I prefer a clean rename. Behaviour must not change. The truncation logic keeps reading field lengths through FieldLengthProvider, and ToAddress keeps its null-to-empty handling. I still need to check whether other files, reflection, or template lookups refer to the old type name as a string. Existing tests for the truncation methods and ToAddress should pass unchanged, with only the type name updated.